The beam bar layout built for concrete design ignores the cover on some faces. Top bars are placed half a bar diameter below the top face rather than inside the cover, the second top row ends up only one cover below the top, and bars on the far side face sit half a diameter in from that face. Every bar centre should sit cover plus half a diameter in from its face, so section capacities are not overstated.

In populateBarArray the bottom bars and the near side bars probably already use iCov plus half the diameter, but the top face does not. The first top bar at cBarX and the rest of that row set the z coordinate to iHeight - iWbarDia / 2.0, with no cover. The second top row uses iHeight - iCov - iWbarDia / 2.0, which is really where the first row should be. The far side bars set x to iWidth - iHbarDia / 2.0, again without cover. So the top and right faces are treated as if cover were zero, which overstates the lever arm of the compression steel and misplaces the side steel.

I want the layout to mirror the bottom and left faces exactly, so I subtract iCov from the top row, the first row's repeated bars and the far side bars. For the second top row I subtract two covers, matching the second bottom row, which sits one cover above the first. I considered adding a separate offset for the row gap, but reusing iCov keeps the two faces consistent. A test should use a 300 by 500 section with 40 cover and 20 mm bars and check bar centres at 50 from the bottom, 450 for the top row, 410 for the second top row, and 50 and 250 across the width for the side bars.